The monitor's offline main window has no automated coverage. In debug mode an operator can load saved local data (MNTData.xml and MNTHistDetailData.xml) and browse the graphic, topology, backbone, field device, engineering, log and history viewers, but no test checks what any of these windows show. A regression in one of them would only be found by hand. I want tests that drive the real main window through a debug load of a small known network and check what each viewer displays. They should also check that going offline leaves only Exit enabled.

The existing fixture that maps two subnets into `LocalData` passes empty entities for the area, the BBR and device icon tables, the BBR and device configs, the candidates and the daily report. The mapped data therefore has no area to draw, no icons on it, no candidate neighbour and no report entries. That is enough for the mapper tests, but a graphic or history viewer fed from it would show nothing worth asserting. So the first step is to enrich the fixture. It gets one enabled area "Plant", the tags BBR1 and FD1 on the config entries with their icons enabled, and a candidate link from device unique 3 to 4. It also gets daily report rows for uniques 2 to 4, which I take to be BBR1, FD1 and FD2. Other tests already use this fixture, so I need to re-run them and make sure the extra data does not shift their expectations.

For the viewers I want to go through `MainForm` itself rather than build each child window by hand. The bugs I care about live in how the form wires the loaded data into its windows. I build the form with the menu text from MNTLanguageText.xml and `isDebugMode` set, as the startup does, and then invoke the private `LoadLocalData_Click` handler by reflection. The data and history files have to be where that load reads them. I will write them to the root of C:, which I believe is the second folder the load tries, but that still needs a check against the load code. The files are deleted in a finally block so no run leaves them behind. Reaching private fields and handlers by reflection is brittle if they are renamed. Still, it costs less than opening up the form's API just for tests.

Each test then opens one viewer through its button handler and checks the visible result. The graphic viewer should show one tab "Plant(1)" whose map holds the two icons. The topology combo should list networks 1 and 2 with 1 chosen, and the map should not be empty. The backbone lists should contain GW1 and BBR1. The field device list should show two devices without the unjoined FD3, and picking network 2 should narrow it to FD2. The log viewer should show the record I add, with its text ending in "From first".

A few edge cases need care. The history tree only reacts to a selection once its handle exists, so I force `Handle` before setting `SelectedNode`. After that, subnet 1 should report one BBR and one FD, with BBR1 and FD1 in the grid. The engineering list needs the maintenance user. I raise `changeSuperUserStat` and `CreateACL` as the About window's switch would. Then I tick the detail view box and expect tabs All, 1 and 2, with two rows under All. `GlobalSysData.IsSuperUser` is static, so it must be reset in a finally block or it leaks into other tests.

Going offline through `SwitchGUIMode(false)` should disable every drop-down item in the main menu except "Exit". It should also set the device info label to "[Offline]" and disable the login user label. That pins down the command lockout, which is the behaviour a user most relies on when the gateway drops.

The test file needs System.Windows.Forms for the control types. It also gains small helpers for reading fields, calling handlers, loading the form and flattening list view texts. Every form is disposed through using blocks.